Writing a random or variant through a state returned by AllStates only works while that state is the current item. Once enumeration moves on, for example after collecting the states into a list, the write lands on a later entry or goes out of range. Each state's setters should always update that state's own entry.

AllStates is a lazy iterator over parallel lists. For each index it builds a StateData whose setter lambdas assign to _randoms[i] and _variants[i]. The doc comment claims each iteration gets its own copy of the loop variable, but that C# 5 change only applies to foreach. A for loop has one shared i, so every lambda sees its current value. While the caller is still on the current item, i matches. After the next MoveNext, i points at a later entry. After the loop finishes, i equals _complexStates.Count and any setter call throws out of range.

The fix is to copy i into a local inside the loop body and capture that local. Switching to foreach would not work, because the index is needed to reach _states, _randoms and _variants together. The doc comment has to be corrected so it no longer credits C# 5. Its warning about lists changing length still holds. A test should materialize AllStates, call the setters on the first and on a middle state, and check that only those entries of _randoms and _variants change and that nothing throws.